This group adapter still refers to its callback delegates, the contacts sync cache and the Group data type through the old PCSuitLibary namespaces (Delegates, Cache, DataStruct). The surrounding adapters are being moved to reference these types from DALMEVIA.PCSuit, and this file has to follow. Otherwise it no longer lines up with the rest of the project and will not build once the old namespaces go away. The public methods for inserting, updating and deleting groups should take and report the same kinds of data as before. Behaviour must not change.

The class sits in namespace DALMEVIA.PCSuit, but every reference to a shared type points into the old library. The callback fields are typed as PCSuitLibary.Delegates.InsertContactCallback and PCSuitLibary.Delegates.BasicCallback, and the cache is PCSuitLibary.Cache.CacheContactsSyn. The pending groups are PCSuitLibary.DataStruct.Group. The same names appear in the public signatures of InsertGroup, UpdateGroup, both DeleteGroup overloads and DeleteAllGroups, and in the private InsertUpdateGroup. They also appear in the local temporaries used to take and clear a callback before calling it, and in the casts of the thread-pool state object back to a Group.

The need comes from the wider move. The SMS and contact-delete adapters already drop their PCSuitLibary using directives and spell these types as DALMEVIA.PCSuit.*, including BasicCallback and the SMS cache class. While this file keeps the old names, it binds to a different set of types than its neighbours do. Callers that now build DALMEVIA.PCSuit delegates and groups would then fail to compile against these methods.

I will keep the file's existing style and write every reference fully qualified as DALMEVIA.PCSuit.X, the same way it already writes DALMEVIA.PCSuit.Properties.ResourcesContact. Because the class lives in that namespace, bare names would probably resolve too. Full qualification, though, makes this a one-for-one rename that is easy to review, and it avoids any clash with a leftover type of the same short name. I am deliberately not rearranging the logic while I am in here.

One thing I still need to confirm across the project is where each type is actually declared. I am mapping the cache class to DALMEVIA.PCSuit.CacheContactsSyn, not to a Cache sub-namespace. The SMS adapter does the same for CacheSMSSyn, yet other files import DALMEVIA.PCSuit.Cache, so the declarations need a look to make sure they match. Group, InsertContactCallback and BasicCallback also have to exist with the same signatures: string for BasicCallback, and string plus an id for InsertContactCallback. Only then does every invocation here compile unchanged. If the old PCSuitLibary types are still around in parallel, any caller still building them will now get type errors at these public methods. Those callers have to be moved in the same pass.

Runtime behaviour must come out identical. Each callback is still copied to a temporary, nulled and then invoked, so a request reports at most once even when cancellation, a send failure or a device answer race. Cancellation still reports ResourcesContact.Error_Network. The "group existed" path still calls insert and update callbacks with nulls. tmpInsertGroup and tmpUpdateGroup still hold the group for OnData to fill in and cache. The cast of obj to Group is the one spot where a mismatched type would fail only at runtime. It needs to match exactly what InsertGroup and UpdateGroup queue.

For tests, the first bar is that the whole solution builds with no PCSuitLibary references remaining in this adapter. Beyond that, a test should insert a group and check that the callback fires once with the new id and that the group reaches the contacts cache. It should update and delete a group, including DeleteAllGroups going through the null-id overload, and check that each callback fires once with the expected message. A cancellation test should confirm every pending callback receives Error_Network exactly once and is not called again when a late device answer arrives.